In the DeliverGoodsDiff report, choosing a class price bill makes every goods item that has no line in that price bill vanish from the results. The filter should only decide which price is shown. Goods without a price in the selected bill should still appear, with an empty price, so the delivery differences stay complete.

Right now the report left-joins ClassPriceBill_Goods under a fresh priceAlias on Goods_ID. It then adds the ClassPriceBill_ID equality against chbClassPrice.Value to dom.Where. For a goods row with no matching price line, the left join produces nulls. The WHERE test on a null ClassPriceBill_ID fails, so the row is dropped and the outer join ends up behaving like an inner join. The existing comment already says this and points at the fix. I'll put both conditions into the join predicate using DQCondition.And, so the bill filter only limits which price lines can match. I'll rewrite the comment to describe the new behaviour.

ClassPrice is selected from priceAlias and grouped, so unmatched goods will now group under a null ClassPrice. That is probably fine for the display, but it's worth checking. A test should cover three goods items: one priced in the selected bill, one priced only in another bill, and one with no price at all. It should assert that all three rows appear and that only the first has a ClassPrice.